Two bugs in the menus. Holding Escape on the menu makes the game quit, because a held key counts like a fresh press. Level 2 builds a 7 x 6 grid when it should use level 1's 7 x 7 grid with a time limit. Both need fixing and a regression test each.

In RevenirArriere.Update the back/quit action runs when either Input.GetKeyDown or Input.GetKey reports Escape. GetKey is true on every frame the key is down. So after Escape brings the player to the menu, the same held key on later frames fires the menu's own RevenirArriere, and when sceneRetour is "quitter" the game quits. The check should react only to the edge, meaning GetKeyDown alone. Debouncing with a timer would be more complex and still fragile. In boutonNiveau, level 2 sets nombreParColonne to 6 and the comment calls it the same grid as level 7. It should be 7, like level 1. scoreMax follows from the grid size, so it becomes 245.

In the tests I add Escape to Input.held after the menu loads, wait 0.02, and assert that Engine.quitRequested stays false. In the scene test I press escape, click Bouton2, then Niveau2. I assert (7, 7, 245, "temps") and that y0 is still -3.51, so the level selection does not disturb the view origin.